The handlers that restore a saved dialog's size, position and window state, one for Windows Forms and one for WPF, are hard to read. Their locals are called text, text2, array and result through result5, so you have to trace each TryParse back to an index in the split string to know which number is the left edge, the width or the window state. The same pattern appears twice. I want both handlers to use names that say what each value is, so the placement logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Both restore handlers follow the same steps. They open the dialog's configuration section through m_userConfigMan and read the "ViewMode" and "Bounds" properties as strings. If either is null they return. Otherwise they split the bounds string on a space and parse the first four parts into ints, then parse the view mode string into a fifth int. The Windows Forms version sets only Location when the border is neither Sizable nor SizableToolWindow, and sets the full Bounds rectangle otherwise. The WPF version sets Width and Height only when ResizeMode is CanResize or CanResizeWithGrip. It always sets Left and Top, clamps them to the virtual screen, and then assigns WindowState. Each version finishes by casting the fifth int to its own window-state enum.

The trouble is in the names, not the logic. result through result4 are left, top, width and height, in the order the existing comment gives for the bounds string ("left top width height"). result5 is the state. text is the view mode and text2 is the bounds. Nothing in those names says so. In the WPF handler this matters more, because result3 and result4 go to Width and Height and result and result2 go to Left and Top, and a mix-up there would be easy to miss in review.

I'll rename in place and do nothing else: viewMode and bounds for the two strings, boundsParts for the split array, savedLeft, savedTop, savedWidth and savedHeight for the four parsed parts, and savedState for the parsed view mode. The "saved" prefix keeps them apart from the form's live Left, Top, Width and Height, which the WPF clamping code reads right after assignment. I thought about pulling the shared parse into one helper that both handlers call. That would change structure and possibly error behaviour, and it is more than this task asks for. A pure rename can be checked by reading it.

Because nothing changes in behaviour, the edge cases the comments describe stay exactly as they are. A bounds string with fewer than four parts still throws when indexed. A part that fails to parse still leaves its value at 0. The null check still requires both properties. The cast of savedState to FormWindowState or WindowState is unchanged. The null check keeps its awkward double negation, and I'll leave it alone so the rename stays a rename. Improving the parse is a separate question. I'll keep the existing comments, since they still hold with the new names.

There is nothing else to update. These are locals, the two property keys "ViewMode" and "Bounds" keep their spelling, and OnWpfFormClosed_Persistence and the Forms close handler keep writing what they wrote before. I need to rename every use in each handler, including the final WindowState assignment after the WPF clamping block. A leftover result5 there would not compile, so the build will catch any I miss.

For tests, the useful thing to pin down is round-trip placement: store "100 50 640 480" with some view mode, restore, and check the resulting left, top, width and height. For Forms, a sizable form should get the full rectangle and a fixed-border form only the location. For WPF, a resizable window should get size and position, and a NoResize window only position. A case where a bounds part fails to parse should show that value coming back as 0, which confirms the renamed variables still map to the same fields.